Several array and struct field accessors on this wrapper are supposed to return null when the wrapper has no native record behind it. In practice they never do. When the instance pointer is zero, they go on reading at small offsets from address zero instead of returning null. The accessors involved are the 33-byte sbyte field, the 64-entry toolbar hidden-state array, the 5-entry group defaults, and the footer at byte 589. Callers need a reliable null for an empty wrapper.

Each getter guards its work with a comparison of __Instance plus the field's offset against IntPtr.Zero. The offsets are 4, 37, 549, and for _recordFooter, 589 via a ToPointer null test. With a zero instance the sum is never zero. The guard only trips for a pointer that happens to wrap around to zero, which never occurs in real use. So a wrapper with no native record dereferences low addresses and crashes rather than returning null. The footer's doc comment even describes this odd behaviour.

The fix is to test __Instance itself against IntPtr.Zero in all four places. For the footer, I keep computing __ptr from the offset for the constructor, but base the null decision on __Instance. I also trim the summary so it no longer describes the sum-based test. I'm not adding per-element checks because the field offsets are fixed once the base is valid. Other accessors in the file should probably get a look for the same pattern. Tests should construct a wrapper over IntPtr.Zero and assert that each of these four accessors returns null. They should also check that a valid instance still yields 33, 64 and 5 elements and a non-null footer.